The arena battle view sends the race-mode "someone entered the room" event from its Start method when it comes up, so arena listeners never hear about a player joining. It should send the arena equivalent. Unused using directives in the file should also go.

In Start, the view activates the "RobotInfoNode" sibling and then calls EventMachine.SendEvent with BattleRaceEventID.EventID_SomeOneEnterRoom. After that comes the forced arena guide popup, so this view is the arena one. It probably got copied from the race view without the event ID being updated. The fix is to send BattleArenaEventID.EventID_SomeOneEnterRoom. I keep the same call site and timing and don't re-route through some shared ID, because arena subscribers listen on the arena enum. I still need to check who subscribes to the race event. Some race-side code might have been relying on this arena emission, and that would now go quiet.

While I'm in the file I'm dropping the usings for Base.GUTILS.Log, BRIREREL.Foundations.UI.Views and BRIREREL.Foundations.Utils, since nothing here seems to use them. I'll confirm the file still compiles without them. A test should check that entering the arena room raises the arena event and not the race one.